Across the forms, text-box and list-item values are passed through an extra `.ToString()` call before they go into SQL statements, even though they are already strings. Examples are the user insert and update here, the search queries, and the delete-by-ID calls. The redundant calls add noise to already long concatenations and make the query-building code harder to read. Please clean this up everywhere without changing what any form sends to the database.

In this form, saving a user builds an `Insert Kullanici` or an `Update Kullanici` string. It writes `_txtAdSoyadString.Text.ToString().Replace("'", "''")`, and the same for `_txtKullaniciAdiString`. `Text` is a `string` property, so `ToString()` just returns the same instance. The call has no effect and only lengthens lines that are already hard to scan. The same habit appears in the other forms: the `_txtAraString` search filters, the department and staff insert and update calls, and the `SubItems[0].Text` values used in the delete statements. I want to drop it in all of them so the code reads consistently.

I am deliberately not restructuring these statements in the same pass, for example by moving to a different way of building the queries. That would change behaviour and touch every call site's semantics. This task is meant to be a pure no-op cleanup that is easy to review. The `Replace("'", "''")` calls, the date formatting with `CultureInfo.InvariantCulture`, and the `Yetki` lookup through `_cbYetkiInt.Items` all stay exactly as they are.

The only edge case worth a thought is a null `Text`. Before the cleanup, `ToString()` would throw on it. After, `Replace` throws at the same point, so nothing changes there either. For verification, the point is that the SQL text produced for a given input is identical before and after. That includes names containing apostrophes, an empty password on update, and a search term that matches nothing. The remaining forms with the same pattern still need a look so none are missed.